The app fee item listing (QueryFeeItemManage) only works when a dealer is given. Called without a DLR_ID, the query it builds is malformed because a subquery parenthesis is never closed, so nothing is listed. Fee items should come back, ordered as before, whether or not a dealer is passed. This matters because callers legitimately query without a dealer. With a dealer, each item should still show up exactly once, split between the dealer's configured and unconfigured items just as today.

The fee item query is a union of two halves. One half holds lookup values NOT IN the dealer's fee item rows, the other holds those IN them, and each half is ordered by A.ORDER_NO and wrapped as EE and DD. Both subqueries open with a parenthesis and end with "WHERE 1=1". Today the closing parenthesis is part of the dealer fragment, " and DLR_ID='...')". When DLR_ID is missing or empty that fragment is skipped, the subquery stays open, and the SQL breaks on the following ORDER BY. The join filter between the two halves adds no parenthesis, so it is fine as it is.

I could add an else branch that emits just ")", but that means writing the closing logic twice per subquery. The cleaner fix is to have the dealer fragment add only its condition and let the unconditional text after it begin with ")". Then the subquery closes in both cases. I'll do this for both the NOT IN and IN halves, escape the dealer id the same way as now, and reword the comments, since the one on the join filter no longer needs to contrast itself with the others. I should check the other subquery fragments in the method for the same pattern.

With no dealer, the IN subquery covers fee item rows for every dealer, so any item configured anywhere moves to the IN half. It still appears only once. The test should seed two lookup values under APP0009, with one configured for dealer HOST, then call QueryFeeItemManage with no dealer and with DLR_ID HOST. In both calls it should assert that LOOKUP_VALUE_CODE comes back as FI1 then FI2.